The program guide's handling of "now" and retries is unreliable. On today's list, the program marked as airing is chosen by hour only, so a show starting at 14:50 is flagged at 14:05. A short time string can also break the list rebuild partway. Retrying a load can show a day twice. If opening a video fails, the screen stays busy. The guide should mark the program actually on air, never duplicate days, and always recover from busy.

Today the "HOJE" group compares the first two characters of each program's GetHorario with the current hour padded to two digits. Any program starting within the current hour matches, even one that has not started yet. A GetHorario shorter than two characters makes Substring throw, and the catch then abandons the rebuild. I want the current program to be the last one in the group whose start is at or before now. So I format now as "yyyy-MM-dd HH:mm:ss" with the invariant culture and take LastOrDefault over the group, comparing Inicio ordinally. The loop then marks only that item. This assumes Inicio uses that exact sortable format and that the group is in start order, which probably holds but still needs a look. If nothing has started yet, atual is null and nothing is marked, which is correct. Comparing strings avoids date parsing that could throw inside the loop.

LoadDataAsync appends to _allGroups and never clears it. A retry after a partial failure therefore shows the days that loaded before the failure twice. Clearing at the start of the method means every attempt begins empty.

In the navigation handler, Busy = false sits after the await inside the try. An exception skips it, and the empty catch leaves the page stuck busy. A finally that resets Busy covers both paths.

Tests should check that at 14:05 a 14:50 program is not marked and the 14:00 one is, that a retry does not duplicate days, and that Busy ends false after a failed navigation.